Nothing in the play tests checks that the VIP speed boost actually speeds up the game. After a player opens the VIP panel, watches five videos and closes it, laps should finish about one and a half times as often. A regression here would go unnoticed today, so it needs to be caught.

The tests in PlayTests drive a GameRun through PlayAfterTutorial with scripted commands and then assert on the text output. Existing tests cover things like box drops, but none covers the VIP speed effect. I plan to run two fresh games. One just waits 60. The other clicks vip, clicks video five times, clicks close, and then waits 60. In each case I count laps only in the output after "> wait 60", so anything printed during the VIP setup is left out of the count. A lap shows up as an "Audio/Goal" marker. A small helper counts how often that marker appears by splitting on it and subtracting one.

I use a range check between 1.4 and 1.6 times the plain lap count rather than an exact equality. Lap boundaries rarely land exactly on the 60-second edge, so an exact ratio would be brittle. This relies on five videos being what unlocks roughly 1.5x speed, and I should confirm that against the game logic. If plainLaps comes out as zero, the check becomes trivial, so the plain run should produce a reasonable number of laps in 60 seconds. No production code needs to change.